Three test classes each build the pipeline's two weekly updates from scratch: ProgramUpdateTests, DatasetBindingsTests and ViewModelTests. Each one creates its own temporary database, parses pipeline-u1.xer and pipeline-u2.xer, loads the snapshots and runs the initial pipeline. These copies already duplicate setup that the pipeline tests own, and they can drift apart. These tests should get the same two-update dataset from one shared place. The program-update tests still need to supply their own cache and timeline list box.

Right now Initialized() in ProgramUpdateTests creates a temp directory, builds a DatabaseMetadata, asserts createOrUpdateDatabases succeeds, and parses the two XER files through a local DataFile helper. It then calls loadDataset and casts initialPipeline's result to Cancellable.Complete to get the PartitionedDataset. The bindings and view-model tests do the same thing almost word for word. PipelineTests already has NewDatabase, a Snapshots helper, U1/U2 paths and a Run wrapper that does this cast. The doc comments in the three classes even say "see Pipeline/PipelineTests". The obvious move is to put the setup next to those pieces rather than add another shared fixture class. Then the data files and database setup stay in one place.

Run currently hard-codes a new SuperListBoxController. Initialized passes model.timelineListBox, and the bindings test keeps the list box it fills. So Run needs an optional listBox argument, falling back to a fresh controller. Initialized also needs its own ScheduleInputsOutputsCache passed through, because it hands that same cache to DatasetInitialized. I'll add an internal TwoUpdates(cache, listBox) that returns both the LoadedDataset and the PartitionedDataset, since Initialized uses loaded.time. NewDatabase becomes internal alongside it. The local DataFile helpers then go away. The existing assertions in all three classes should keep passing unchanged, which shows the shared setup produces the same dataset.